The script runner can set prefs, load scenes, click buttons and show values, but it cannot fix the random generator. Runs that depend on chance come out differently each time. A script should be able to seed the generator so that a run plays the same on every run.

The runner reads one command per line and switches on the first word. It has cases such as "pref", which parses an int with CultureInfo.InvariantCulture and sets a PlayerPrefs key, and "scene", which loads a scene by name. Nothing touches UnityEngine.Random, so anything the game rolls (spawns, spirit behaviour) differs between runs. The tests already get repeatable runs by calling UnityEngine.Random.InitState themselves, for example with 9. Scripts have no way to do the same.

I'll add a "seed N" command that calls UnityEngine.Random.InitState with the int parsed the same invariant way as "pref". I'll also document it in the header comment beside the others. I use the fully qualified UnityEngine.Random because System.Random is probably in scope too. A bad or missing number fails in parsing, as it does for "pref". A test should run one script twice with the same seed and get the same output, and it should place the seed before the scene load so that the spawns come out the same.